The console harness that drives the game scripts behaves unlike the real engine in two ways. Clicking a hidden or non-interactable button still fires it, so a demo run can open the full-version store link from a promo button that should be invisible. Preferences are also not written when input ends, so values set in one run are lost in the next. Both should match the engine.

Right now the "click" command with an id always forwards ClickButton to the scripts, whatever state that button's object is in. The engine never delivers a click to a button that is inactive in the hierarchy or has a non-interactable Button component. That is why the demo's hidden "getthefullversion" button still prints a url, and why "back" works during the demo time limit before the back button appears. I will gate only the id form. A bare "click" stays unconditional. Ids do not map straight to object names: quality_0 is button_quality0, back is backbutton, race is Racebutton. So I normalise by dropping underscores and lowercasing, then match either "button"+id or id+"button" across SceneManager.objects. If no object matches, I still deliver the click, so ids that have no button object keep working. If several match, any active one whose Buttons are all interactable is enough.

At the end of Main, after OnApplicationQuit, I call PlayerPrefs.Save(), because closing the game writes the prefs. The tests should pin a few things. A quality click with nothing after it should persist into the next run. A saved user slot should load its stored yaw of 4000. The hidden promo button should produce no url. An early "back" in the time-limit script should leave the scene at 4.